When a file is written into a sync folder and uploaded, the server pushes a "file created" notice for that upload back to the same account. The client should recognise that this content is already local and leave the file alone, instead of downloading it again over itself.

On a file push, the download path in the sync code creates folders and rescans them. For a plain file it goes straight into creating the parent directory and fetching the file, even when the local copy already matches the cloud. Now that the server also pushes a user's own uploads back to him, every upload from a sync folder triggers a redundant download. That download rewrites the local file, which changes its last write time and could start another sync round. I plan to short-circuit before the download: if the file exists locally and the MD5 from Util.GetMD5HashFromFile equals the cloud file's Hash, return SyncResult.Success. Comparing content rather than timestamps or some remembered upload id also covers a file that someone else uploaded with identical bytes. It avoids keeping state between the upload and the push.

Folders and permission checks keep their current order ahead of this check. A test should write a file, wait until it appears in the cloud, and simulate the server push through SetSystemMessageByWeb. After pumping for a while, it should assert that the file's last write time is unchanged.